The CSV loading routine that builds data sets and sensors is hard to follow because of its variable names. "IDimentions" is misspelled and says nothing about its meaning, since it is really the number of columns. "typeFinder" sounds like it holds types, but it maps each column to the index of the set it belongs to. Please make this code read clearly without changing what it loads or how sensors get created.

The loader counts nameStrings and stores that count in IDimentions. It uses the count to size two arrays and to bound both loops, which start at index 1 because column zero holds the timestamp. The array typeFinder records, for each column, the set it belongs to, as sets.Count() - 1 at the time the column is processed. The line loop then pushes each parsed value into sets[typeFinder[i]]. Neither name says what the variable holds, and typeFinder is easy to confuse with the parallel types array of dType. I'm renaming them to columnCount and setOfColumn, which describe their roles. While I'm here, I'll also fold the temporary cmSensor in the final foreach into a direct Sensors.Add(new dummySensor(s)).

This is a rename plus one inlined temporary, so the bounds (i from 1 while i < columnCount), the array sizes, the set-index mapping and the DateTime.ParseExact format all stay exactly as they are. The only risk is missing a reference, and the compiler will catch that since the old names stop existing. Both variables are locals, so nothing outside this method should need to change. A check that loading a sample file gives the same sets, pushed values and sensor count as before is enough to confirm the behaviour is unchanged.